The beard and hair setters on the man and woman EduBot types each copy the same loop that shows the chosen variant's object and hides the rest. I want that show/hide behaviour to live in one place, so the setters stay consistent and any fix applies everywhere.

Today the setters for _currentBeardVariant and _currentHairVariant fetch their storage component (ManBreadStorage, ManHairStorage, and WomenHairStorage in the woman's hair setter), loop from 0 to storage.Size, and call SetActive on each object, passing whether storage.Variant[i] == value. The loop body is identical apart from which storage and object array it reads. I'll add a protected static generic helper to the class these types probably share, taking the variant array, the matching GameObject array and the chosen value. A plain loop beats another hook or property, because the variant types differ per storage.

Being generic, the helper compares with Equals, not ==. That matches for enum or int variants, though a null element would throw if a variant type is a reference type. It also bounds the loop by variants.Length, not Size. That is only equivalent if Size always equals the Variant array length and objects is at least as long, which I still need to confirm in the storage classes. A test should pin down that exactly the matching object ends up active and that a value matching nothing hides all of them.